Saving an already-saved production order (üretim emri) a second time from the form does not behave like an update. It should keep the same reference number and leave exactly one log entry for that record, with its last-change time moved past its creation time. This matters because repeated saves must not duplicate orders or audit history.

In the production order test, the form is filled, computed with Hesapla, saved with btnKaydet, and the reference number is read from txtRefNo before the form is closed and the operations are checked. Nothing checks what happens when the user presses save again on a record that already exists. I expect a second save to be treated as an update. txtRefNo should not change, and no second SIRKETLOG row should be written. The single existing row for module 7 should instead get its SIRLOGSONTAR advanced past SIRLOGILKTAR. The form's save path may currently insert again or write a fresh log row, so that code still needs a look and probably a fix.

I pin this down inside the existing scenario rather than adding a separate test, because the setup is already there and I can reuse the saved Id. The test clicks save a second time, checks that txtRefNo still equals Id, and counts SIRKETLOG rows where SIRLOGMODUL is 7, SIRLOGKYTREFNO matches the Id and SIRLOGSONTAR is greater than SIRLOGILKTAR, expecting exactly 1. That one count catches a log entry whose timestamp was never updated, but not a duplicate row whose SIRLOGSONTAR does not exceed its SIRLOGILKTAR. It does rely on the two saves getting distinct timestamps.